The chimney-flue module still declares and imports everything under the BRALEREX root namespace, while the product now lives under TERMOLOG. The coaxial chimney report class should sit under TERMOLOG.CanneFumarie and resolve its helpers through TERMOLOG, so it matches the rest of the renamed module and keeps building.

This report class declares itself in BRALEREX.CanneFumarie and imports BRALEREX.StampaGenerica and BRALEREX.Strumenti. nomeTemplate also reaches the template folder through the fully qualified BRALEREX.Strumenti.Programma.Folder_Templates to build the path to "CAMINI_RelazioneNeg4.docx". The root namespace is being renamed to TERMOLOG across the module, including the flue report, the results panels, frmMAIN and the generator control. Any file left on the old root ends up in a different namespace from its siblings and probably stops finding the types it refers to.

So I switch the namespace declaration, both imports and the qualified Programma reference to TERMOLOG, with no change to behaviour. The template file name and the constructor stay as they are. A plain text replace would be risky. Mixed-case spellings such as "Bralerex" appear elsewhere in the module, so each project still needs a case-insensitive search for leftover references. A build, and a check that this report still finds its template, should confirm the rename.